The page arrows in the StoreZhenYing store grey themselves through a SetGrey call made directly on the GameObject. Other panels, such as the secret book tabs and the guild battle phase tabs, grey things through one shared NGUI helper. This store should use that same shared greying. All arrow behaviour must stay as it is: which arrow is grey, when its collider is on, and how paging works.

Right now the arrow code in StoreZhenYing calls leftBtn.gameObject.SetGrey(...) and rightBtn.gameObject.SetGrey(...) in four places. These are the single-page branch, the final else branch in the paging update, showLeft and showRight. Each call sits next to a line that turns the arrow's BoxCollider on or off. The secret book panel and the new faction tab code grey things through NguiUtil.SetGrey(go, isGrey). That helper sets Grey on every UIWidget under the object, inactive ones included, and returns early if the object is null. I want this store on the same path, so greying is defined in one place. The plan is a one-for-one swap that keeps each true or false argument exactly as it is. I also need to check whether anything else still uses the extension-method form before anyone removes it.

NguiUtil also has SetGreyAndBoxCollider, which greys the object and sets its BoxCollider to the opposite state. I could fold each pair of lines into that one call. I'm not doing that here, because the existing lines use GetComponent<BoxCollider>() with no null check, while the helper skips a missing collider. Merging them would quietly change behaviour, and that is a separate question. A test should cover a single page, where both arrows are grey with colliders off. It should also cover the first page, where left is grey and right is active, and a middle page, where both are active. Child widgets, inactive ones included, should show the grey state.